The missing-resources dialog overstates the hard-currency cost after its properties are updated more than once. Each update adds its price on top of the previous total, so fuel costing 10 shown twice reads 20. The price should reflect only the current shortfall.

In OnPropertiesUpdate the mediator adds the fuel replacement price from FormulaService.CalculateHardCurrencyToReplaceFuel to _totalHardCurrencyCost when IsFuelMissing is set, and probably does the same for other missing resources further down. Nothing ever clears the field, so a reused dialog keeps every earlier price. The doc comment even describes this as accumulating and never reset. That behaviour is the bug: a player reopening the dialog, or the screen receiving a refreshed properties object, sees an inflated price.

I could compute into a local and assign at the end, but the simplest fix that keeps the existing += style is to zero the field at the top of OnPropertiesUpdate. Any later use of the field then sees just the current request's total. I'll rewrite the comment to say the total is recomputed from zero on each update. A case with nothing missing should now give 0, not a stale value. A test should apply the same fuel-only properties twice and expect 10, not 20. It should also check that switching to a different shortfall replaces the total.